The vaccine program list screen has three related problems. When a service call fails while loading the list, the client proxy is left in a faulted state and never cleaned up. Deleting a record opens a service client that is never closed, and it also reloads the list twice. After running a search, the list stays on whatever page was current, so a narrower result set can show up as an empty or out-of-range page. Searches should start from the first page, and service connections should always be released.

In GetData, running on the background worker, I create an SVaccineProgramClient and make three calls: GetPageCount, GetRecordCount and getVaccineProgramTable. After those I call Close. If any call throws, Close is never reached and the channel is simply dropped. A WCF-style client that has faulted should be aborted rather than closed. So I'm wrapping the calls and the Close in a try. The catch calls Abort and rethrows, so the worker still sees the failure as it does now. I'm not using a using block, because disposing a faulted client calls Close, which throws again and hides the original exception.

The delete branch has the same leak. It creates a client, calls Delete, then calls DataBind inside the block, and DataBind runs again right after the block. I'm replacing the inner DataBind with service.Close(). That leaves one reload and releases the connection. I'm not guarding the delete with Abort the way GetData is guarded. If I want symmetry there I still need to look at how exceptions are handled further up.

For search, the dialog changes WhereStr, but PageNo keeps its old value. A filtered result with fewer pages can then come back empty. Setting PageNo to 1 before DataBind fixes that. A test should check three things: after a search from page 3 the list shows page 1, a thrown service error still reaches the worker and the client ends up aborted, and one delete triggers exactly one reload.